On Mono under Linux, the ASCII import/export control cannot work out where its format files (AsciiFormats.dat and AsciiFormats_base.dat) live. The folder is cut from the assembly path at "\", and Linux paths use "/". Saving and loading ASCII formats should work there just as it does on Windows.

Both getConfigFileName and getConfigFileNameBASE take Assembly.GetExecutingAssembly.Location. They call LastIndexOf("\"c) and take the substring up to that index. Then they append "\..\AsciiFormats.dat" or the base file name. On Windows that works. On Mono under Linux the location comes back with "/" separators, so LastIndexOf returns -1 and Substring(0, -1) probably throws. The format combo and save then break.

The least invasive fix I see is to turn the platform separator into "\" before the cut. The rest of each function stays as it is. Mono reads the resulting "\" paths back through MONO_IOMAP. I could switch to Path.GetDirectoryName and Path.Combine instead, but callers and the appended "\.." suffix expect backslashes. Keeping everything backslash-based fits that. On Windows the Replace does nothing.

A test should write AsciiFormats.dat next to the assembly's parent folder, save a format, and check that the combo loads it back.